The new-element handler in the RAMI toolbox add-in is hard to read. Every call into the EA object model is wrapped in doubled parentheses and an explicit cast that adds nothing, which buries the logic for creating a concept's composite diagram. I want these calls to read plainly while keeping exactly the same behaviour, so the handler is easier to follow and change.

In EA_OnPostNewElement, the element returned by repository.GetElementByID is cast to EA.Element. The result of newElement.Diagrams.AddNew is cast to EA.Diagram. The result of newCCCDiag.DiagramObjects.AddNew is cast to EA.DiagramObject. All three are written as ((Type)(expr)), which looks like generated boilerplate. GetElementByID is probably already typed as returning an Element, so that cast does nothing. The two AddNew calls are the ones to watch. The collections' AddNew may hand back a plain object, which would break a bare assignment to a typed local. It may instead hand back a dynamic, which converts implicitly when assigned, and that depends on how the EA interop assembly is referenced. I still need to confirm that setting, and I will keep the explicit types on the locals so the assignments stay checked.

Nothing else moves. The switch on Stereotype, the role form dialog, the Update before the diagram's GUID is linked, and setting ElementID before diagobj.Update all stay in the same order. The point is only to drop the noise. A test should create a new "concept" element and confirm three things: a composite diagram named after the element is created under the DIAMOND Common Concept Model type, it is linked, and it contains the element as a diagram object. Elements with other stereotypes should still pass through untouched.